Items that cannot be upgraded still carry upgrade costs of 100 to start and 50 more per level, so anything that reads those values can show or charge a price for an upgrade that never happens. Non-upgradable items should cost nothing.

The factory that builds an ItemConfig sets CanUpgrade from its canUpgrade argument. It then assigns InitCost = 100 and LvAddCost = 50 to every item regardless. The class summary gives the next-level price as InitCost + LvAddCost * level. So a fixed item reports a real upgrade price even though it can never be upgraded. I'm fixing this at the source: I'll make both cost fields depend on canUpgrade, 100 and 50 when it is true and 0 when it is false. I'll also add a note to the summary. The alternative is to check CanUpgrade at every place that reads the price, which spreads the rule around. Keeping it in the data means any consumer gets zero by default.

Duration, LevelAddDuration and MoveSpeed stay as they are for both kinds of item. Callers that hide the upgrade button based on CanUpgrade probably need no change, but price displays are worth a look. A test should build one upgradable and one fixed item. It should check that the fixed item's InitCost and LvAddCost are 0 and that the upgradable item's are still 100 and 50.